The scene input test that simulates a tap on the floor fails or passes depending on whatever camera pose earlier code or setup left behind. It also compares the recorded click point to the computed ground intersection by exact equality, which breaks on tiny floating-point differences. The test should set up a known viewpoint and accept a click point within a small tolerance, so it stops being flaky.

The test creates a large floor collider on the "Map" layer at y = -0.5 with scale 1000×1×1000. It presses the mouse at (300, 200) and runs frames. Then it checks that the "pointClick" entry in COnClick's private static m_data equals the point where the camera ray through that pixel crosses y = 0. The camera transform is never set here, so the ray depends on leftover state. If the camera is level, or points away from the floor, the ray may miss or the division by -tap.direction.y goes bad. Assert.Equal on Vector3 also needs exact component equality. The raycast hit and my analytic intersection are computed by different paths, so a last-bit difference fails the test.

I'll put the camera at (0, 10, -10) and have it LookAt the origin, so the pixel lands well inside the floor and the ray has a clear downward component. I'll cast the stored value to Vector3 and assert that Vector3.Distance to the expected point is under 1e-3. I'll pass the hit as the message so a failure shows the actual value. A loose epsilon would hide real offset bugs, while 1e-3 still catches a wrong plane or a wrong ray. The later steps in the test keep using the same camera, so they probably still hold, but I should check them.